When a login fails because of a wrong password, the engine's session is still bound to the user who tried. Later calls then act as if that user were signed in. A failed login should leave the session signed out, so that nothing afterwards finds the user.

The login handler in the CSWinMain module calls CaltaFen.Nep.Session.Login(this.Context.Session, UserName) before AuthorityJudger.Login has checked the password. When the check fails, the handler stores otherInfo in Provider["Otherinfo"] and returns, but the session has already been tied to the name. The fix is to move the session login so it runs only after AuthorityJudger.Login succeeds. It then sits just before the online-viewer count update (ConfigSetting.AddViewerCount), which a rejected attempt already never reached.

A test should pin this down from the client side. It starts a UIEngine against the test site, logs in through a LoginControl as "admin" with a wrong password, and asserts that LoginServer returns false. It then asks GetUserID for the current user, which should throw with a message containing "用户不存在". This shows the server kept no user for that session.